I want to add tests for what happens in towns, such as a hero dying inside a town and town quests being completed. Right now the scripted play helpers live as private members of one test class. These helpers start a new game from the academy, wait for the hero, press keys, leave the academy and enter the first town. Because they are private, a new test class can't reuse them without copying them. I want the town tests in their own class, driving the game through the same shared steps, so the scripted routes stay in one place.

The test class already has a small scripting vocabulary. PlayFromAcademy does what the menu does for a new game: it closes the headmaster's greeting and then runs a list of steps, one per tick. Key, Until and Wait build those steps. HeroReady tells when the hero can act. Bump walks into an actor. LeaveAcademy and EnterTown are ready-made step sequences, and Steps flattens single steps and step arrays into one array. All of these are private static, so only tests inside this class can use them.

The town tests I want to write need nearly all of this. They need to start from the academy, go out the north gate, enter the first town and then act there. One test kills the hero with a console command and checks the kill screen and the gazetteer record. Another fights whatever a quest asks for. That second one also needs dirKeys to turn a neighbouring location into a numpad key. The array is ordered row by row from NumPad7 to NumPad3, so the sign of dy plus one, times three, plus the sign of dx plus one indexes it directly.

I see three ways to share the helpers. I could copy them, but then two versions of the academy route would drift apart. I could move them into GameDriver, which already holds Press. That is a bigger reshuffle of code that is only about scripted play from the academy. The third way is to widen their access from private to internal, so the new class can bring them in with a using static on this class. I'm taking the third. It changes no behaviour, and internal is enough because everything stays in the same test assembly. The names and bodies stay exactly as they are.

I only widen what the new tests need: PlayFromAcademy, Key, Until, Wait, HeroReady, dirKeys, Bump, LeaveAcademy, EnterTown and Steps. East<T> only serves the tests in this class, so it stays private. NewGame and Do are used through the same imports, so I still need to check that their access already works from another class in the project. Two using static imports, this class and GameDriver, could clash on a name. Calling GameDriver.Press by its full name avoids any doubt.

Some edge cases come with sharing these. Wait and Bump capture state in closures, and each call returns a fresh closure, so a counter never leaks from one test into another. The same goes for sequences built with LeaveAcademy() and EnterTown(), since each call creates a new array. dirKeys is a readonly field, but the array itself can still be written to. Any class that can see it could now mutate it, so the new code must only read it. HeroReady checks the game phase, fade mode, dialog mode and 100 AP, which is the right gate before moving or fighting in a town as well.

The existing tests in this class must still compile and pass unchanged, since nothing but access changes. The new tests pin down the real behaviour. One confirms that a hero killed in a town reaches song-and-dance mode and that the player's record is no longer alive. The other confirms that a quest's target, whether killed by tag, the named monster, or an item that drops, can be brought to the point where it is ready to turn in, all through the shared academy-to-town route.